The bracket printing code in TournamentsPlanner.Print writes its draw sizes and pixel values as hex literals: 0x10, 0x20, 0x40, 0x3e8, 0x7d0, 0x300. Anyone reading it has to convert these in their head, and the nearby comments already speak of 16, 32, 64 and 768. That mismatch makes the sizing and pagination rules hard to check and easy to misread. I want every one of these numbers written in decimal, so the code reads the way tournament organisers talk about draws. Printed output must not change in any way.

The print routine branches on countMatchsInFirstLeg and on GetTournamentMainDrawSize(AgeCategory) to pick the scale, leg widths and font sizes, to decide when to break onto page 2 or 3, and to set how far to shift coordinates on later pages. Every one of those thresholds is a hex literal. So is the SaveNets bitmap size, the bottom table width and the 16-entry caps on the seed and lucky-loser loops. The comments nearby already use decimal: "a 64-match first leg", "more than 32 first-leg matches", "A 1000 x 2000 white image", "(768 - 150 - 90) / 4 = 132". A reader has to convert each literal just to check that the code matches its own comment.

Nothing is wrong with the behaviour. The only problem is that the code is hard to read. Bracket sizes are powers of two that people know as 16, 32 and 64, so writing them in hex hides the meaning of each comparison. That is risky in conditions like the isDoubleCat pagination check, which mixes legNumber > 5 with == 32 and legNumber > 3 with == 16.

I could name these values with constants such as a DrawSize32. I'm not doing that here. Some values are draw sizes, some are pixel offsets (pageShift - 16) and some are image and table dimensions (1000, 2000, 768). One shared name would link things that have nothing to do with each other, and several separate names for a one-off cleanup adds more than it gives. Plain decimal literals, matched to the comments that already sit beside them, are the smallest change that fixes readability. I also leave the branch structure alone, including the odd non-short-circuit & in the final return expression. Changing logic in the same pass would make it harder to confirm that nothing moved.

The main risk is converting a value wrongly. The mappings are 0x10 to 16, 0x20 to 32, 0x40 to 64, 0x3e8 to 1000, 0x7d0 to 2000 and 0x300 to 768. The last three agree with the existing comments, which is a useful check. I have to keep every comparison operator exactly as it is: ==, <, >= and > on 16 and 32, and <= 32 alongside >= 8. Near misses like 0x20 versus 0x2 would change behaviour without any visible sign. The pageShift - 16 adjustment on page 2 is a pixel offset, not a draw size, but it converts the same way. The literal 8 in "> 8" and ">= 8" stays as it is, since it is already decimal.

Nothing else has to change. These are compile-time constants with the same values, so the generated IL is identical and no callers are affected. The comment on the tableWidth calculation already says 768, so it now matches the code directly. I'll search the file for any remaining 0x literals so the style is consistent and no reader is left converting one stray value.

A test would pin down that printing is unchanged. Render brackets through SaveNets for first-leg sizes of 8, 16, 32 and 64, in singles and doubles, then compare the bitmaps pixel for pixel with output from before the edit. Also check the page-count result for doubles at 16 and 32 and for singles above 32. That would catch any mistyped threshold.